The movie repository has no public way to fetch the server's full movie list and store it the way the start-up sync does. It also cannot hand back every stored movie, or only those that are not coming within eight weeks. Callers and tests need these so they can refresh and read the movie list without going through the whole app start-up.

The repository already has GetAllBaseMovies, SaveBaseMovie and the discover-tab query, and the start-up sync presumably does its own fetch-and-store. I am adding an async collectAllBaseMovies. It calls MitemexServiceAccess.GetAllMovies with an empty theater id, and it skips any response that starts with "error". Otherwise it parses the result with MovieFactory.FormatBaseMovies, saves the movies and records the returned timestamp under the system value "AllMoviesUpdatedTimestamp". The markers that come out of the parse are discarded here. I should check that this matches what the sync path stores, so both leave the same state behind.

LoadAllBaseMovies is a thin pass-through to GetAllBaseMovies. GetAllBaseMoviesNotComingInTime filters on MovieComingInTime. I materialize it with ToList so callers get a stable snapshot and not a deferred query over storage. I reuse the existing factory and save methods instead of a second parser, so that movies stored this way look the same as synced ones. A test should confirm that the stored titles match the server's list after the fetch, and that the filtered result contains no movie flagged as coming in time.